The shared-memory read path no longer builds: the data-security setting it passes when retrieving a block now names only a clear-after-read option, and the old delete/keep pair is gone. Reading must still honour the caller's clearMemory choice: wipe the block, or leave it for another reader.

Right now the read method asserts the channel is open, then picks QBSharedMemory.DataSecurity.Delete when clearMemory is set and Keep otherwise, and hands that to m_sharedMemory.RetrieveFromMemory. The shared-memory wrapper's DataSecurity is now a [Flags] enum whose only member is ClearMemory = 1, probably the one on the new Segment type, whose GetDataAsString blanks the block after a read when that bit is set. Delete and Keep no longer exist, so this line has to follow the new shape. There is no named "keep" value, and I do not want to invent one, so the other branch is the empty flag set, 0. C# converts a literal 0 to any enum implicitly, so the conditional still types correctly.

The comment above it needs rewording so it no longer names Delete and Keep. Any other callers that still pass those names probably need the same change, which still needs a look. A test should pin both cases. After a read with clearMemory true, a second read gets an empty string. After a read with clearMemory false, a second read gets the same data again.